When a payment's existing allocation to an invoice is loaded and saved again with a new amount, a second allocation row is added rather than the old one being replaced. The invoice's paid totals then count both amounts. Re-saving should leave one row carrying the new amount, and the invoice total should reflect only that amount.

The constructor that loads an existing InvoicePayment by PaymentNo sets NewRecord to false and reads the rows from tblInvoicePayment. It never sets lngPaymentId, so a loaded allocation probably saves with the wrong payment id. In save, the code always runs an INSERT and then adds decAmount to the invoice's AmountPaidGST or AmountPaidNonGST. Nothing removes the previous row for the same PaymentNo and InvoiceNo, and nothing takes the previous amount off the invoice. I set lngPaymentId in that constructor. Then, before inserting, I read the existing PaymentAmount and GSTFlag for that payment and invoice and delete those rows, and after inserting I subtract each old amount from the matching total.

The old row's own GSTFlag decides which total gets reduced, because the flag may have changed between saves. I use the same exact-"Yes" rule that already applies to the new amount. A first-time save finds no old rows, so it behaves as before.

The test pays 110 GST against the first invoice, loads the allocation, and saves it with 50. It should pin down one row with amount 50 and an AmountPaidGST of 50.